When an Excel import fails, the form silently swallows the error: the splash screen closes and the cursor resets, but the user is never told anything went wrong or why. Also, if reading the sheets throws, the temporary copy of the workbook is left on disk. Failures should be reported and temp copies cleaned up.

In the import handler, the catch block for a bare Exception hides the splash screen if it is visible, sets bEnableEvents back to true and restores the default cursor, then returns. The user gets nothing; only a cancelled import shows a message. I'll bind the exception and show a MessageBox with an error icon and ex.Message, in Spanish like the existing "Importacion Cancelada" text. I show it after the splash screen and cursor are restored so it doesn't pop up behind the splash form.

In the reading routine, the temporary copy ArchivoTemporal is deleted only after every sheet loads. The catch builds Args, writes it to the console and rethrows, so the delete never runs and "Temp" + NombreArchivo stays in Direccion. That file could probably get in the way of the next import. A finally block that rebuilds the path from Direccion and NombreArchivo and deletes it if it exists covers both paths. On success the file is already gone, so the existence check makes the second delete harmless. The comment needs updating to match. A test should force a sheet read to throw, then check that the temp file is gone and the error message appears.